The hook classes in the On.Terraria.GameContent.UI.Chat namespace, such as ColorTagHandler, each declare every orig_/hook_ delegate inline. As a result, the delegate declarations cannot be kept in one shared place and are duplicated across many files. The goal is for these hook classes to have their delegate types supplied separately, without changing the public names that mod authors already subscribe with.

Right now ColorTagHandler is a plain static class that declares its own delegate pairs. These include orig_/hook_Terraria_UI_Chat_ITagHandler_Parse and orig_ctor/hook_ctor. The sibling classes follow the same pattern: PlainTagHandler, RemadeChatMonitor and the nested GlyphTagHandler types. I want those delegate declarations to live in a separate, consistent source. That only works if each hook class can be split across files. So I'm making ColorTagHandler `static partial` and moving the ctor delegate pair out of this file. A plain static class would force the delegates to stay here, and the two declarations would then collide. The Parse delegates stay put for now.

The main thing to watch is that each delegate ends up declared exactly once, with the same name, signature, and accessibility. Otherwise either the build breaks on duplicates or the ctor hook event loses its delegate type. The other partial declaration of ColorTagHandler also has to say `partial` and sit in the same namespace. Nested classes like PlainSnippet and the Glyph handlers need the same treatment as their enclosing types. A test should check two things: that hook_ctor and orig_ctor still resolve as public nested types of ColorTagHandler, and that subscribing to the constructor hook still compiles and fires.